Asking for the previous game when no game is current (index -1) throws an out-of-range error instead of returning a game. It should search the whole list from the end, so the hub can still offer a game when nothing is selected yet.

`GetElement` first looks backwards through `gamesList.GetRange(0, index)` for the last installed and unlocked game. It then falls back to wrapping from the end. When the caller passes -1, meaning no current game, `GetRange` gets a negative count and throws before the fallback is reached. I will clamp the count with `Mathf.Max(index, 0)`. For -1 the backward search then sees an empty range, returns null, and control moves on to the wrap-from-the-end step.

I prefer this to a separate early branch for -1 because it reuses the fallback rather than duplicating the search. Index 0 already behaved this way. I still need to check that the wrap code does not use `index` in a way that breaks at -1, since I am only assuming it covers the whole list in that case.

I will also update the comment. A test should pin down three cases with A, B, C all eligible: index -1 returns C, B current still returns A, and index 0 behaves as before.